The WCF client wrapper produces compiler noise and carries needless clutter. One catch block declares an exception variable it never uses, which causes an unused-variable warning. Some error paths box an integer with an explicit cast to object that does nothing. A couple of methods copy the input through temporaries before forwarding it. The aim is a cleaner build with no change in behaviour.

The catch for System.ServiceModel.CommunicationException names `ex`, but its body only retries the call on a fresh, logged-in channel and never reads the variable, so the compiler warns about it. I can drop the identifier and keep the exception type, which leaves the retry path exactly as it is. In the connection-failure and TimeoutException handlers, `p_data_out = (object)0` boxes the integer anyway because the target is an object, so the cast can go. Those handlers still write the message to p_txtError and return 0, and the comment says InicializaServer depends on that not-throwing contract, so I keep it untouched.

In the GenerarRMT and AsignaEmpresa wrappers, the input goes through a temporary `tmpData`, and in GenerarRMT also through a `returnValue`, before reaching `com`. Inlining the `(object[])pDataIN` cast keeps the same InvalidCastException timing inside the try, and the FaultException handlers still apply. Nothing outside this file needs to change. The retry-on-communication-failure path and the zeroed output on timeout should behave unchanged.